When the recharge list is filtered by a user ID, the per-row figures come out empty or zero for every row whose own user is not the filtered one. Each row should show figures for its own spread user, whatever filter is applied to the list.

For each xy_Recharge_Bl row returned by GetDatas, the loop builds a second condition, wheres2, starting with Spread_ID equal to that row's UserID. When userid is neither "0" nor empty, it then adds a second Spread_ID test against the escaped userid. Both equality tests on the same column can only hold when the row's UserID equals userid. For every other row the inner query can match nothing, so its numbers drop to nothing. Without a filter, or when the IDs match, the second test either is skipped or is redundant.

I will make the inner condition depend only on the row's own UserID. Any narrowing by userid belongs in the outer wheres passed to GetDatas, which probably handles it already and needs a look. The addstart date bounds on wheres2 carry on as before. The tg_Recharge_Bl loop in the other file has the same double Spread_ID condition, so it gets the same fix. A test should filter by a userid and check that a row whose UserID differs from it still gets its own non-empty figures. It should also check that unfiltered results do not change.